When a settings file is malformed, each attempt to load it throws and leaves the file held open. The same happens with the radio config reader. Repeated failed loads, or a later save, can then run into a locked file. Readers and writers should always release the file, even when parsing fails.

Right now SerializeToXML and DeserializeFromXML open a StreamWriter or StreamReader on PATH and call Close() only as a final statement, after Serialize returns or after the Peek check and any Deserialize call return. If Deserialize throws on bad XML, the reader is never closed, and the handle stays open until the finalizer runs. The writer has the same weakness if Serialize throws. The config reader and writer in the other class follow the same pattern. Its doc comment even says that a malformed file throws without closing the reader. Wrapping each reader and writer in a using block closes it on every path. A try/finally would do the same thing with more noise. The logic inside stays as it is: the Peek check still leaves an empty existing file giving null.

How the caller turns the exception into a null Settings is not part of this code, and it needs a look. A test should write a truncated settings file and clear the cached _settings. It should then read Settings several times, expecting null each time, and afterwards check the process's open file descriptors to confirm that the path is no longer held.